Turning two fingers on the town should turn the camera about the point it looks at, just as the rotate buttons do. Today the camera does not respond to that gesture. It should take only the yaw. When two fingers move together vertically, nothing should break and nothing should tilt.

RotateGesture raises OnXRotate whenever both fingers move the same way, horizontally and vertically, and each one moves over 10 px vertically. It then tilts by the smaller of the two changes divided by 5, and it invokes OnXRotate without checking whether anyone has subscribed. The town camera wants to subscribe to OnYRotate only. Once it does, any two fingers dragged up or down together would call a null delegate and throw. Rather than make the camera subscribe to a tilt it does not want, I am adding an OnXRotate != null check to the tilt condition, so listeners can choose which events they take. I should probably also look at whether OnYRotate and the other events are guarded the same way.

Elsewhere, the camera creates a RotateGesture, feeds it touches through its own touch sender so that OnDisable can unhook them, and turns with RotateAround about the look point. The test helper's Pinch takes a number of degrees. A test should check that a 45-degree counter-clockwise pinch gives a yaw of about 315, keeps the distance and the look point, and that a following vertical two-finger move throws nothing and leaves the yaw unchanged.